The test's check on the gc_WorkCodeSub tab is too brittle. It asserts the exact set and order of every sub-code row. Any change to how many sub-code rows exist, or their order, breaks the test even when the data being checked is correct. The check should verify the specific sub-code's scan trace without depending on the other rows.

Right now the test takes every row of the gc_WorkCodeSub table from tab 5 and compares the whole sequence of "operateNum operateTrace" strings to a fixed two-element array. That ties the assertion to the number of rows and to their order. The second row, the "1 收件扫描(北京总部)" entry, is likely not what the test is about. So if the form returns rows in a different order, or returns extra or fewer sub-codes, the test fails even though the trace for the sub-code that matters is right.

I'll filter the rows by SUB_CODE equal to "100000000001-1" and assert on that single row's combined operateNum and operateTrace. Using Single also pins down that exactly one row has that sub-code, so duplicates still fail. This keeps the real check in place: the number 2 and the merged trace "收件扫描(北京总部)，到件扫描(上海分公司)". I'm assuming the column is named SUB_CODE, and that needs a look at the data source. The traces and weights assertions stay as they are.